When the stored challenge counts in a save don't read correctly, loading them misbehaves instead of recovering the way the other save sections do. The loader then probably fails on data that cannot be read. A save whose challenge-count entry doesn't parse should load as an empty set of counts with defaults written back, so that later loads run cleanly with no error or exception in the log.

Right now SaveManager.ChallengeCount.load checks exist(KEY) and then takes whatever loadHash<string,int>(KEY) returns straight into the foreach. When the stored value is there but doesn't read, loadHash hands back null, and iterating it probably throws. It then never reaches the fallback branch that sets up the default. The fix is to fetch the hash only when the key exists, treat null the same as a missing key, and use one null check on the result to decide between converting the entries and falling to the default. I prefer this to wrapping the loop in a try/catch because null is the documented failure signal from loadHash, and the existing else path already handles "nothing usable stored". Keying off null reuses that path, so the write-back the other sections get probably follows as well. That still needs a look in the else branch.

The recovery test in J04_SaveRestore should store a raw, malformed ChallengeCount value ("BattleWin,5,") next to the other corrupt entries. It should assert that load returns an empty dictionary. It should then call load again in the second pass, so that the "no Error:/Exception: lines" assertion covers it too.